Several panels and the event bus call members whose names are opaque strings of hex characters: the refresh routine, the subscribe and send calls on EventBus, the job begin, finish, cancel and progress steps, and a few view and label methods. Nobody can tell from a call site what it does, so every change to the slice, report, mesh-check and generation panels starts with guesswork. These members should carry descriptive names that say what they do, consistently in every panel that uses them. Nothing the panels do should change.

Today each presenter does the same few things through calls with unreadable names. In its constructor, SliceSettingsPanel loads settings, subscribes to ChangedEventArgs and ObjectBinding on EventBus.Instance(), then calls a protected override that sets the enabled state. OnChanged and OnBindingChanged call that same override. StartSliceJob captures the settings, calls a start-of-job hook and passes a log callback into StartConversion. If the result is anything other than BackgroundWorkStarted, it resets the panel at once. When the first branch is not taken, it cancels instead. OnJobFinished hands the message to the active view and calls the base finish step on the UI thread. IslandsViewCommand sends a ChangedMessage over the bus. All of this works, but the names hide the intent.

The problem is only one of naming. I will give these members names that match their roles: AddSubscription and Send on the bus, RefreshPanel for the override, BeginJob, FinishJob, CancelJob and ReportJobProgress for the job steps, ShowResultMessage on the view, and SetDisplayedText on labels. I am renaming the members themselves rather than adding readable wrappers beside the old ones. Wrappers would leave two names for each operation, and RefreshPanel is a protected override, so a wrapper would not help subclasses that must override it.

Because RefreshPanel is an override, its base declaration on the presenter base class has to be renamed at the same time as every override. That includes SliceSettingsPanel, ReportPanel, MeshCheckPanel and GenerationSettingsView. If one is missed, the override keyword will not compile, which is useful. The same holds for the EventBus methods, the job-lifecycle methods on the base class, and the view methods Launch and ShowResultMessage. Every caller in other panels and commands has to move too, including the generic Send<ChangedMessage> form and the inferred Send form.

One thing needs a careful look. In SliceSettingsPanel the early-reset call after a failed StartConversion uses a different identifier from the base.… call inside OnJobFinished. I plan to name both FinishJob. Before I do, I have to confirm they are the same member, or that any override of it in this class is what the unqualified call should reach. Otherwise the rename could quietly change which method runs. ReportPanel calls the same finish step unqualified in its failure path, so I will check that as well. ShowResultMessage in the slice panel and PublishCommands in the report and mesh panels are different view members, so I will keep them apart.

The comments mention vkh() while the code calls AppSettings.GetActiveView(). I will leave those comments alone for now, since rewording them is separate from the rename. They probably deserve a later pass.

A test should show that nothing changed in behavior. The solution must build with no remaining references to the old names. Raising a ChangedEventArgs, and in the slice panel an ObjectBinding, must still reach RefreshPanel through the subscription. When StartConversion returns something other than BackgroundWorkStarted, the panel must be back in its idle state without OnJobFinished running. Pressing the button while a job is running must still cancel. A completed job must still pass its message to the view and end in the finish step.